Several test classes each carry their own private copy of the same small helpers: reading a private field by reflection, listing a menu's entry texts, toggling trial mode, and opening the main menu. The copies can drift apart, and each new test class has to paste them in again. This class has its own private field reader, used to inspect the HUD list, the texture table, the power-up list and screens' sprite managers. It should use one shared version that lives with the game harness, so every test reads private state the same way. Test behaviour must not change.

Today this test class ends its helper region with a private static generic `Field<T>(object owner, string name)`. It looks up an instance field through `owner.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`, reads it and casts it to `T`. The class calls it to reach `TotalHudList` and `hashtablewannabe` on a `SpriteManager`, `PowerUpList` after a round runs, and the `spriteManager` field of `StartScreen` and `GameplayScreen` inside `StartRound` and `BuildRound`. Other test classes keep their own copies of the same reader, plus `SetTrialMode`, an entry-text helper (one class calls it `Entries`, another `EntryTexts`) and an `OpenMainMenu` helper. That duplication is the problem. Nothing here is broken, but the same reflection code lives in several places, and the small naming differences already show they are drifting.

The harness is the natural home. Every one of these tests already builds a `GameHarness` in a `using` block. So I'll make `Field<T>` a static member of `GameHarness`, and here I'll call it as `GameHarness.Field<...>`. I'll delete the local copy. The other classes get the same treatment for `SetTrialMode` and `EntryTexts` as statics. `OpenMainMenu` becomes an instance method on the harness, since it drives that harness's screens. I keep `Field` static instead of an instance method. It only needs the owner object, not a running game, and a static call reads plainly at every site. The other option is a shared base test class. That would put the helpers in scope without a qualifier, but it ties every test class into one hierarchy. Putting them on the harness keeps them next to the object the tests already have.

The shared reader has to behave exactly like the local one. Otherwise assertions that pass now could start failing or, worse, quietly pass. As it stands, a misspelled name makes `GetField` return null, and the call throws a `NullReferenceException` with no hint of which field was wanted. A missing field should instead fail with a message that names the field and the type. There is one more case to look at. The current lookup does not see private fields declared on a base class. Some fields read elsewhere, like `menuEntries` or `selectedEntry` on menu screens, are probably declared on a shared menu base class. I need to check whether they are private or protected there. If the shared version walks up the base types, it covers both cases without changing what works today.

The casts also need to stay the same. `Field<int>` on `selectedEntry` or `pageNumber` unboxes a value type, and `Field<string>` can legitimately return null. Neither should be disturbed.

With the helper gone, this file may no longer need its `System.Reflection` import. That depends on whether anything else in it still uses `BindingFlags`, which I still need to check. Removing the method also leaves a stray blank line before `#endregion`, which I'll tidy. Every call site in this file has to be qualified, including the one inside the `MainMenuScreen` constructor call in `StartRound`. The other test classes need the same treatment for their copies of these helpers.

Since this is a refactor, the existing tests are the main check. They should pass unchanged, for example the 12-item HUD with colours 3 and 4 grey, and the empty power-up list after 930 and then 120 steps. Beyond that, one small test of the harness helper should pin down two things. It should read a known private field correctly. And it should fail with a clear, named error when the field does not exist.